Two of our test classes each carry their own private helper for building a two-room test map, a room "a" at offset 0 and a room "b" at offset 320. The helpers differ: one takes raw comma-joined entity strings and hard-codes a player at (280,160), the other takes an array and silently prepends the default player. Tests that need two rooms should build them the same shared way, with each test stating its own player, so the map layouts stay consistent and readable.

In this test file, PlayTwoRooms takes two pre-joined strings, builds room "a" with a player at 'x':280,'y':160 plus whatever string it is given, builds room "b" at 320, and calls Host.Play. Callers stitch entities together with "," by hand, which is clumsy. The other test class has a private TwoRooms that takes a string array and params for room b and prepends Maps.Player. So there are two near-duplicates with different conventions about the player.

I'll add a single TwoRooms(string[] a, params string[] b) to Maps, next to OneRoom, and delete both private helpers. The catch is the player: this file's tests start the player at (280,160), next to the carried heart at 290 and the grenade at 290, while the other file uses Maps.Player. If the shared helper prepended Maps.Player, the heart and grenade tests would get a different starting position and probably a second player entity. So the shared helper takes room a's entities exactly as given, and every caller names its player explicitly: here E("player", "'x':280,'y':160") as the first element, and Maps.Player in the other file, including the case that used to pass an empty array. Room b's entities become separate params instead of comma-joined strings.

Nothing should change in behaviour. The heart test should still find the carried heart at X 290 after a step, and the grenade test should still carry the grenade across and explode on the dash block. The other file's liminal-switch, berry and teleport tests should pass unchanged. No new test is needed.